The test helper that places a unit also runs a frame, so tests can't see the unit before it starts acting, and frame counts drift from what the program itself does. Tests need to place units exactly as the program does, then control timing themselves, including the one-second clock.

Today World.Spawn calls SpawnController.instance.SpawnChess, asserts it succeeded, then runs EngineHost.Frame before returning the object at that cell. That hidden frame means a test never observes the unit in the state the program leaves it in right after placement. It also adds one frame to any timing a test counts, which matters for things like gold ticks where a test steps 94 frames and then 3 more and expects the value to change within those 3 frames.

I'll drop the frame and rename the helper to Place, so no caller keeps the old assumption silently. The doc comment will say the unit starts in the next frame. I'll also add a Tick constant of 61, the frames between two ticks of the one-second clock, so tests step by a named amount instead of a bare number. Every caller of Spawn has to be updated, and probably needs an explicit frame where it relied on the old one. A test should check that right after Place the unit is on the map at its position, and that it starts acting only after the next frame.